Some comments in AchievementsManager name achievement states that don't exist ("Close", "Validate"), while the code uses AchievementCompletion.Done and JustDone. Readers can't tell which states the comments mean. Make the comments use the real enum names so they match the behaviour.

In CloseAchievement the comment says "Close is final", but the code sets CompletionState to AchievementCompletion.Done. The fail path checks for Done and returns early, yet its comment says Fail overrides Validate but never Close. The summary of the value-recording method also says it sets "Fail or Validate". Validate and Close are action or method-like words, not states. The states involved are Done, Fail and, probably, JustDone for the validated-but-not-closed state. That mix is the confusion.

The fix is to reword these comments in terms of the enum values: Done is final, Fail overrides JustDone but never Done, and the summary says it sets Fail or JustDone. "Validate" in "Validate, Fail and the value checks" refers to the methods, so it stays. I still need to check that JustDone is really the value the validate path writes. This is a comments-only edit and behaviour does not change. Tests could still pin down that Fail never overwrites Done, and that on a less-than type with Value 3, a 3 validates and a 4 fails.